Two problems come up when loading trace files. The log file records every CPU line as if it were an unrecognized line, which clutters the list of lines that were really skipped. Restoring a saved display order also fails whenever a trace has events before its first CPU line, because that produces an unnamed CPU. CPU lines should stay out of the log, and the unnamed CPU should simply keep its visibility.

In the loader, any line that is not END falls into the branch that adds it to mylogcol with its line number. CPU lines are handled elsewhere and are normal content, so they should not appear in that log. I am narrowing the branch so a line whose first token is "CPU" is not logged. Genuinely unknown tokens are still logged, and a test should check both: the bogus line is in the log and the CPU line is not.

When a saved order string is applied, each CPU's name is searched with block.IndexOf(cpu.Name). A trace that has STA/STO lines before any CPU line gets a CPU with no name, and IndexOf throws on null. Such a CPU can't have a matching entry anyway, so I treat a null name as "not found" (-1). That leaves its Visible value alone and avoids special-casing it anywhere else. The test should build the early-lines case, hide the named CPU, and check after the restore that CPU(0) stays visible and CPU(1) is hidden. The substring-match weakness stays as it is.